Button1's handler checks the wrong combo box: it validates ComboBox20's selection and writes its status text onto Button21 instead of onto Button1 itself. Button1's click should validate the selection the button actually depends on, and the feedback should appear on Button1.

Today Button1_Click_4, which handles Button1.Click, rejects index 0 and the "------" entry of ComboBox20 with message asSpracharray(93). Otherwise it sets Button21.Text to asSpracharray(92) before the online check, then clears bHand on astEntwaesserungen 1 to 50. Both control references point at the wrong controls. The choice that belongs with Button1 is probably ComboBox59, so a valid pick there can be refused, or a bad one let through, because ComboBox20's state decides. Button21's label also changes when the user never pressed it.

The fix is to point the check and the label at ComboBox59 and Button1. The validation condition and the texts stay as they are. I should look at whether Button21's own handler uses ComboBox20 in the same way, since this code looks like it came from that one. A test should pin down three things. With ComboBox59 at index 0 or "------", a click shows message 93. With a valid ComboBox59 item, Button1.Text becomes asSpracharray(92) even when offline. Button21.Text does not change.